Several generator methods in the Tellera generators code assign a result to a local variable only to return it on the next line, for example a sliced jumble, a chosen creature key, or a constructed enemy. This adds noise and trips "return directly" style warnings. These methods should return their computed values directly. Behaviour, including generated levels, keys and enemies for a given seed, must stay exactly the same.

Today, the two methods that end by calling Jumble(seed, a, b, c) then store SliceJumble(jumbled) in a local named sliced and return it. GenerateCreatureKey stores creatures[(int)fromCreature] in newKey before returning it. Both GenerateEnemy overloads store ConstructEnemy(game, level, newKey) in enemy and return that. None of these locals is read anywhere else, so each one only adds a line and a blank line. This is a style cleanup. I return each expression directly and leave the preceding steps alone. The jumbled local stays because splitting the jumble from the slice still reads clearly. In the enemy methods, level and newKey stay as well, since each is computed from a separate call. Inlining everything into one nested expression would hurt readability, so I stop at the final return.

Evaluation order does not change. Each inlined expression was already the last thing evaluated before the return, so seeded output keeps the same results. The cast and index in GenerateCreatureKey also stay as they are. Other files reportedly get the same treatment, and they probably need the same check that each inlined local had no other use. No new tests are needed. Any existing test that generates a level, creature key or enemy from a fixed seed should still pass and confirm the output is identical.